The type that carries a single field value through the report data sets has a cryptic name. It shows up everywhere: in readValue, readValueByRealIndex and trymove, in the row maps and deleted-row store of ReportDataSet, in record info, and in the grouped data set's row methods. People reading or extending this code cannot tell from signatures what these lists hold. I want that type to have a plain, descriptive name used consistently across all of these places. Data reading, row moves and edit operations must behave exactly as they do now.

Today readValue fills a list of field values for a row in a fixed order. First it looks in xBLQ by display row. Then it looks in xCLQ by the real index, taking only the first group. Failing both, it falls back to readValueByRealIndex, which reads from the stream through xFLQ using a 1-based index. Every one of these paths types its values and lists as zFgZ, and each element is cast to zjgZ to set data or nulls. The logic is sound. The problem is only that zFgZ says nothing about what it is, and it leaks into public signatures such as trymove, getFields, cud_d, cud_c and cud_u.

I am renaming the type to DataValue everywhere rather than adding a using alias in a few files. An alias would keep the unclear name in base-class signatures and field declarations, so readers would still meet both names. Because trymove is virtual in ReportDataSet and overridden here and in the sibling data set, base and overrides must change together or the overrides stop matching. The same holds for AddRow, InsertRow and processCalculatedField in z4hZ against OZGroupedDataSet.

The rename also has to reach every generic position: the field types of xCLQ and deletedRows, and nested forms like OZList<OZList<...>>. It covers OZTreeMap entry types in the deleted-row lookups, zRgZ.xhMQ and its constructor, and local variables. The other short names, zjgZ, zRgZ and xFLQ, stay as they are here. The cast to zjgZ on each field is unchanged, and so is the lookup order. The comments about positional matching and first-group-only reading still hold. Further files probably reference the type too, so a full project build is the real check that nothing is left behind.

Since no behavior should change, tests should pin down the existing behavior. An xBLQ entry for a row must win over xCLQ and stream data. An xCLQ entry must be read from group 0 only. Null values must still call setNull(true). trymove must still return false for row zero or negative. Edit operations through cud_d, cud_c and cud_u should round-trip the same values as before, including deleted-row bookkeeping.